Two spots in the view model trip code-analysis warnings and are confusing to read. One method keeps a local string named `ex` that never holds anything but an empty string, and the same name is used for the exception in its catch block. The RSSI-percent plotting casts a value that is probably already a double. Both should be tidied without changing behaviour.

In the method that handles `_Settings.FirstLineContainsFieldNames`, the try block declares `string ex = ""`, never changes it, and returns it at the end. The catch clause then names its exception `ex` as well. This compiles because the two blocks are separate scopes, but a reader can easily think the returned value carries an error message. Returning the empty string literal directly keeps the result the same: "" on success, and whatever the catch path already returns on failure. It also leaves the catch's `ex` as the only variable with that name. I keep the catch variable's name as it is, because the catch body probably uses it.

In the transmitter plotting code, the RSSI-Pct series gets `(double)transmitter.Value.rssiPct`. The BatterVolt line right below passes `voltBattery` with no cast, so `rssiPct` is probably a double too, which makes the cast redundant. I still need to check the declared type. If it is an int, `DataPoint` might still accept it, but the conversion would then be implicit rather than spelled out. Neither edit should change output, so a check that the method still returns an empty string on success and that the plotted RSSI points are unchanged is enough.